This controller class is full of small bits of dead code that make it harder to read and trigger compiler or analyzer warnings. Several places set a variable or field to null right before assigning it again. Two places store a new Unzip instance in a local that is never read: one for the import backup archive and one for the update archive. I'd like this noise cleaned out so the code reads more directly, while import, export, demo selection, settings and update behaviour all stay exactly as they are.

The Unzip class evidently does its work in its constructor. Both the import path, working on backup.zip under the import folder, and the update path, working on update.zip after switching into the update directory, create an instance, put it in a local (z or unzip), and never touch that local again. Then the archive file is deleted. The locals are only warning fodder, so I'll turn each into a bare constructor call. I need to keep the call itself, because removing the object creation would stop the extraction. A plain object-creation expression is valid as a statement in C#, so that compiles.

The other noise is null-before-assign. In the export setup, m_exportFrame is nulled and then immediately given a new ExportList. In settingsOpen, gameCopy and m_settingsFrame are each nulled one line before being set to game and a new SettingsFrame. In the list-selection handler, demo is nulled right before searchDemo is assigned to it. Those null stores are overwritten straight away with no read of the variable in between, so dropping them changes nothing. For m_exportFrame and m_settingsFrame this holds only as long as the constructor that runs between the two stores doesn't read the field. Dropping them does mean the old form stays referenced by the field until the new constructor returns.

The three loops over SelectedItems need more care. Each clears d and r at the top of every pass. Clearing r is pointless, since searchDemo assigns it on the next line. Clearing d matters only if d is read before being assigned within the same pass, or after a failed search. I'll confirm that d is only set and used inside the r != null branch. If so, C# definite assignment still holds, d is declared outside the loop, and a stale d from an earlier pass can't leak through. If some path reads d without setting it, I keep that reset.

I'm leaving everything else alone, including the invoke calls for status messages and the file deletions. To test this, I'd check that importing a backup still extracts and then deletes backup.zip. Updating should still extract update.zip and restore the current directory. Exporting a selection and selecting demos, including a mix of found and missing demos, should give the same results as before. Opening settings should still show the current game.